The SetControlsAlgemeen routine's parameter list is being reworked, and the two calls in this ShowHide part that pass only a single control (or none) no longer fit it. They need to match the new form so the project builds again. The photo row must still sit where it does today.

Both calls here stop after one control argument. The first passes .lblAfbeelding for "ExtraMonsterInfoFoto". The second passes Nothing for "UitsluitingBeperkingFotoAfbeelding". In both places liTop is saved beforehand and put back afterwards. For the first call, .lblAfbeelding.Top is then set by hand to that value. So whatever SetControlsAlgemeen does to liTop has no effect on layout here. Other call sites are being cut from seven control arguments to six. That suggests the routine's parameter list is changing, and probably a second control slot now has to be filled explicitly.

I could try to make that slot optional again. But the other callers are already being fitted to the new list. The simplest consistent fix is to pass Nothing explicitly as the second control, so no extra control is laid out and behaviour stays the same.

I still need to check that SetControlsAlgemeen tolerates Nothing in that position without throwing. A test should confirm three things:
- .lblAfbeelding ends up at the saved liTop.
- The second call leaves liTop unchanged.
- The photo controls stay hidden under the "0" default.